The roof tools (the roof-holes tool, the three roof and roof-surface selection tools, and the verge tool) still pass the old `Tool.ExclusiveMode.Exclusive` and `ToolPolygon.PolyType.Open` values to their base constructors. The tool base enums are being reworked, so these call sites need to use the new member names. Each tool should also state the mode it actually wants. The roof-holes tool should run in a looping mode. The selection and verge tools should use the standard mode. All of them keep an open polygon. Until this is done, the roof tools are out of step with the reworked tool framework.

Today every constructor I am touching here forwards the same pair of values to its `ToolPolygon`-style base: `Tool.ExclusiveMode.Exclusive` and `ToolPolygon.PolyType.Open`. That covers `ToolRoofHolesBase`, `ToolSelectRoofsInDifferentFoils`, `ToolSelectRoofs`, `ToolSelectRoofSurfaces` and `ToolRoofVerge`. The rest of each constructor sets `restrictToWorkingPlane`, `flags = Tool.ToolFlags.DoneByEnter`, the max-count fields, or looks up shared base properties. None of that depends on the enum values, and I leave it as it is.

The need comes from the enum rework. Other plug-ins are moving their call sites off `Exclusive` and `Open` at the same time. The replacement names vary by call site, such as `Normal`, `IGNORE_OTHERS`, `On`, `WindowsMouseEvents` and `Opened`, so the change is not a blanket find-and-replace. Each tool picks the mode that fits it. For this file that means `ExclusiveMode.standard` and `PolyType.open`. I still need to confirm that these exact members, with this casing, exist on the enums, because C# is case-sensitive.

The roof-holes tool is the one deliberate exception. It gets `ExclusiveMode.loop` rather than `standard`, probably so that placing an opening restarts the tool and the user can draw several holes in a row. The selection tools and the verge tool finish on Enter, because their flags say `DoneByEnter`, so `standard` fits them. I don't want to collapse everything to one value just because the old code did. That would throw away the distinction the new modes are there to express. The polygon type stays open for all five, since none of them draws a closed outline.

Other code still needs a look. Subclasses of `ToolRoofHolesBase` may pass or override the mode themselves. Any code that compares `exclusiveMode` against the old member would break or change meaning. Serialized or config-stored enum values could shift if the underlying numbers changed. A test should construct each of these five tools and assert which exclusive mode and polygon type it reports. In particular it should show that the holes tool reports `loop`, the other four report `standard`, and all five report `open`. It should also check that the roof-holes tool stays active after one opening is finished while the selection tools end on Enter.